The UI test suites each carry their own small helpers for reading a label's text, answering a message box, holding a button, tapping a bag slot and handing out equipment. The battle tests even borrow the challenge tests' label reader through a private wrapper, so one suite depends on the internals of another. Each test class should stop carrying and borrowing these copies and use one shared set of driver helpers instead. That keeps the suites independent of each other, removes duplicated code, and makes the next UI test quicker to write.

The battle tests read on-screen text through a private `Text(GameObject)` helper. It only forwards to `ChallengeTests.Label`. Every call is wrapped around a lookup: `Text(GameDriver.Element(...))` for plain elements and `Text(GameDriver.GridElement(...))` for cells in a dynamic grid. The relive flow in the lose panel also calls `ChallengeTests.Answer("(Button)msg_cancel")` to dismiss the confirmation box. So this test class reaches into another test class for two of its basic operations.

The skill tests, challenge tests and smithy tests have their own versions of the same ideas. They have `Text` and `Label` wrappers, an `Answer` that taps a named message-box button, a `Hold` helper, `TapGrid`, and `GiveEquip`. Some of them already call `GameDriver.AnswerMessageBox(true/false)`, so the driver is partly the shared home for UI actions already. The sensible step is to finish moving there. The driver gets label readers that take the panel and element path directly, one for a plain element and one for a grid cell at an index. The battle tests then call `GameDriver.Label(HUD, "(Label)typename")` and `GameDriver.GridLabel(HUD, "(DynamicComponent)useitem", 0, "(Label)num")`, and the private `Text` goes away.

I could keep `ChallengeTests.Label` and make it public-facing for everyone. I prefer not to, because it leaves a cross-suite dependency and keeps the two-step "find the element, then read it" form at every call site. A driver method that takes the path also keeps lookup failures in one place. For message boxes, `GameDriver.AnswerMessageBox(false)` replaces the button-name string. That makes cancel and confirm a simple true/false choice and removes the last use of `ChallengeTests.Answer` from this file.

I have to keep the behaviour exact. The rollcdtime check compares against `string.Empty` and waits with the 900 step budget. The new label reader therefore has to return an empty string for an empty label, not null. Otherwise that `StepUntil` would never be satisfied. The same goes for the skill tests' `beidonglevel` empty-string assertion. The grid reader must index cells the same way `GridElement` does, so the flyword "X10" and the useitem counts and cooldowns still come from cell 0. Labels that are hidden still need to be found, just as `Element` finds them today. I probably need to check how the old `ChallengeTests.Label` pulled text from the label component and mirror that.

Other places need changes too. ChallengeTests moves its HUD reads to `GameDriver.Label` and its `Answer` calls to `AnswerMessageBox`. It keeps its own `Label(Entry(n), ...)` overload for board entries for now. SkillTests drops `Text`, and its `Hold` becomes `GameDriver.Hold(element, 60)`. SmithyTests uses `GameDriver.GiveEquip`, `GameDriver.TapBagSlot` and `GameDriver.TapGridElement`. While I am in the skill-buff test, I'll add a comment that maps each hero trigger to its buff name. That makes the long setup there easier to read.

No new test is needed. The existing assertions are the check: "Floor 1"/"Floor 2", "30", "6", "20", "X10", "50", and the potion count must all still pass unchanged. If any of them changes result, the new helper does not match the old reading path.